The friend scoreboard notification component in the slot machines does not build. Its four impression-logging helpers, for the top-win and friend-passing toasts, each with a success and a fail variant, refer to analytics names the analytics module does not currently provide. Other parts of the component have the same problem, including the settings it reads and one of its imports. We want the component to compile and to log a dialog impression success or fail for both toasts in the "transaction" funnel, so the scoreboard toasts are visible in analytics like other feature dialogs.

Each of the four helpers builds an event through _analytics.CreateEventBuilder, passing GameFeatureDialogImpressionSuccessEvent or GameFeatureDialogImpressionFailEvent. They add ApplyFunnel("transaction"), call Build, and log the result. The arguments are GameFeatureTypes.Bank, GameFeatureDialogTypes.Topwin or FriendPass, and either the string "n" or GameFeatureErrorCodeTypes.Client. The event factory is written as Analytics.FeaturesTracking.GameFeatureEvents. The enum types are written bare, which suggests the file already imports BRITEVEX.Analytics.FeaturesTracking.

The partial qualification is fragile. Inside BRITEVEX.Machines.Slots.Components.FriendScoreboard, the compiler looks for the leading "Analytics" by walking outward through the enclosing namespaces. If any of them inside BRITEVEX contains something named Analytics, the lookup stops there and the path breaks. I still need to confirm whether that happens in this project. Either way, the bare name GameFeatureEvents already resolves through the existing import. Using it matches how the enum types are written, so I'll use it in all four helpers rather than add the missing BRITEVEX prefix. The calls, their arguments and the funnel stay exactly as they are.

Bare names alone won't make the file compile, because the enums lack the members it asks for. The feature-type enum needs Bank, and I'll give it the next free value after FriendsScoreboardNotification. The dialog-type enum needs Topwin and FriendPass. Those should be aliases of the existing TopWinDialog and FriendPassingDialog, so both spellings report the same value. The error-code enum needs Client, for a toast the client chooses not to show. The component also imports BRITEVEX.Analytics.Extensions, which has no declaration anywhere. It only needs ApplyFunnel, and that probably belongs to the event builder, so an empty namespace is enough to satisfy the using directive. Finally, the component reads a settings object that doesn't exist yet. That object should hold the top-win minimum level and the friend-passing cool-down in hours from dynamic config, plus the time the friend-passing toast was last shown, stored in user settings as ticks.

For tests, I want to check each of the four helpers. Each should log exactly one event with feature Bank, the correct dialog type, "n" or Client as appropriate, and the "transaction" funnel. Because Topwin and FriendPass are aliases, a test should also confirm their numeric values equal TopWinDialog and FriendPassingDialog.